The player status code reads common key values under its own names: stamina and PvP ticket recovery costs, the PvP ticket recovery threshold, the user rank needed to unlock teams 2 to 4, and the starting card and tank caps. The accessor for the common key/value table knows none of these names, so those lookups don't resolve. The accessor should expose each of them, mapped to the matching table key, so the status screens can read the right values.

CommonKeyValue_accessor extends AccessorBase<COMMONKEYVALUE> and keeps a Dictionary<uint, int> _uidtable keyed by uint. Values are fetched by the COMMONKEYVALUE constants. The player status code instead asks for something like CommonKeyValue_accessor.Def.StaminaRecoverTicketCost, and that has no home. Other screens use their own names too, and these are being gathered in a new file as aliases over the table constants, such as ItemInfo.Def and CommonKeyValueDB.KeyId. This group belongs to the accessor itself, so I'm nesting a uint enum named Def inside the class. Each member takes its value from the COMMONKEYVALUE constant, for example MaxTankCount from TANK_MAX_AVAILABLE_INIT_VALUE. Nothing is renumbered, and a cast to uint lands on the real key in _uidtable.

I could add new constants to COMMONKEYVALUE, but that would give each key a second name in the table. An alias enum keeps the table constants as the single source. The one odd mapping is PvPTicketRevocable. It points to USER_PVPTICKET_ENABLE_RECOV_MIN, which reads as a threshold, not a yes/no flag, so the call sites should probably be checked for how they use it. A test should check that every Def member, cast to uint, equals its COMMONKEYVALUE constant, and that lookups through the accessor return the same int as lookups by the raw key.